In the cheque-items grid (dgDatos), rows can now be deleted, but when a user removes an article the total cost of supplies label is left unchanged and keeps showing the old amount. After a deletion the per-row cost figures and the displayed total should be recalculated so the screen reflects what remains. Separately, errors while loading this grid are silently swallowed, and they should be reported to the user.

The method that sets up dgDatos turns on AllowDelete and AllowUpdate, yet nothing reacts when rows are actually removed. The totals come from CalcularCostoTotalxTipoCosto: one call over "CostoBase"/"CostoOriginal" with no quantity column, and a second over "CostoFinal"/"CostoOriginal"/"Cantidad" whose result, formatted "###,###,###.00", goes into lblCostoTotalInsumos, both taking _CantPiezas. I'll hook AfterRowsDeleted and run those same two calls in that order, because the first probably refreshes per-row values that the second depends on. This method can run more than once, so I remove the handler before adding it. That keeps a second load from attaching it twice and doubling the recalculation.

The catch block is empty today, so any failure while loading the master articles leaves the grid half set up with no explanation. I'll catch the Exception and show it through frmMensajes with the usual generic error text, as the project does elsewhere. A test should delete one or several rows and check that the label equals the recomputed sum of the remaining rows. It should also reload the screen and confirm the handler fires only once per deletion.